When the center reinforcement count is above 2, the warning text is assembled from two fragments, unlike the neighbouring warnings, which each use a single template. The message should read exactly as it does now, but be written as one template so it is easy to find and edit.

In this block the other two warnings, about border reinforcement and pipe count, each pass one complete template to string.Format. The centerReinforcementQty warning is different. It formats only the first half, "补强数量 {0} 无对应通道规则，", and then appends the rest with +. The output is correct. The problem is that anyone searching for the full sentence, or changing its wording, has to stitch the two pieces together in their head. It would also be easy to move text across the boundary and break the placeholder.

I will merge the two halves into one format string that keeps {0} as the only argument. The "0" in "按 0 填写" is plain text, not a placeholder, so it can safely sit inside the template. The condition (> 2) and the rest of the logic stay as they are. A test should set centerReinforcementQty to 3 and check that the warning text matches exactly. It should also confirm that a count of 2 or less adds no such warning.